When a solar plant object is changed through the plug-in (for example after switching or resetting the flat-roof mounting system), the views keep showing its old geometry until something else makes them refresh. Plant changes should appear in the views right away, and other code needs to be able to refer to the default flat-roof system by name.

Right now the plug-in tracks the chosen flat-roof system in the static currentFlatSystemPath, which starts as the literal "GenericFlatRoof". Any code that wants to fall back to or compare against that default has to repeat the string. I plan to pull it into an internal constant, DefaultFlatSystemPath, and initialise the field from it so the two can't drift. I am also importing WindingRule from Brivelin.CyMath.Util under an alias, probably because another namespace in use defines a type with the same name and the polygon work elsewhere in the file would otherwise be ambiguous.

To refresh the display I want one helper, ForceObjectRedraw, that removes the object from the document's view manager with ViewManRemove(…, false) and puts it back with ViewManInsert(…, true). This reuses the document's own insert path instead of poking individual views. The helper relies on Document being set, so objects that are not yet attached to a document still need a check at each call site. A test should change a plant's system, then confirm the views show the new geometry and the object was inserted back exactly once.